The main window of QuickPixelizer can open, save and zoom an image. It cannot edit one. There is no Edit menu. Users cannot undo a change, resize the image, or rotate and flip it. They also have no way to choose how coarse the pixelization blocks are. Please add an Edit menu with Undo, Resize, rotate right/left and flip horizontal/vertical. These items should only be usable when an image is loaded, and Undo only when there is something to undo. Please also add a block-size selector to the menu bar that starts on a sensible default.

Right now the form wires the document to documentPane and refreshes the title and the Save As item in UpdateControls. The document's DocumentChanged event drives that refresh. Nothing in the form reaches undo, resize or rotate/flip, so whatever support the document has for them goes unused. The new menu items and the size combo box are declared in the designer, so the form now needs the click handlers and the state logic that goes with them.

For enabling I hang the rule off the existing UpdateControls. It already runs whenever the document changes. Every item under toolStripMenuItemEdit gets Enabled = m_document.CanSave, the same condition Save As uses, which stands in for "an image is loaded". Undo then gets a second pass with m_document.CanUndo. Undo has to come after the loop, or the loop would overwrite it. The separator is also in DropDownItems, so it gets toggled too. That is harmless.

The four rotate/flip items share one handler. It casts the sender's Tag to RotateFlipType and passes it to m_document.RotateFlip, which saves writing four near-identical methods. This probably needs the designer to set each Tag, which I still need to check. Resize opens a FormResize seeded with the current bitmap's width and height. On OK it calls m_document.Resize with the width, height and the keep-aspect choice. Reading m_document.Bitmap is safe there only because the item is disabled when nothing is loaded.

The combo box handler parses the selected string into an int and sets documentPane.PixelizationSize to a square Size. That needs System.Drawing. I set SelectedIndex = 2 in the constructor before UpdateControls. That fires the handler, so the pane never keeps a zero size. DrawMask divides by PixelizationSize, so a zero size there would throw. Tests should check that the Edit items start disabled and become enabled once an image loads. They should check that Undo follows CanUndo after an edit and after undoing, and that each rotate/flip item changes the bitmap as its Tag says. They should also check that changing the combo box updates documentPane.PixelizationSize.